Many business module files in the GEPS client carry `using` directives for namespaces that nothing in the file refers to. This one, in Braletor.GEPS.Business.Handlers, is one of them. The clutter hides the real dependencies and makes later refactors and assembly cleanup harder. The files should import only what they use, with behaviour unchanged.

This handler file in Braletor.GEPS.Business.Handlers imports several namespaces that none of its code references. They are ClientFramework.Packs and PackInterfaces, GSP.WinForm.Controls, Controls.GridControl, WinForm.Core.Diagnostics, and the two Business.Interfaces namespaces. Stale imports like these make it look as if the handler depends on packs, grid controls and the YS.GJ interfaces when it probably does not. I'm dropping only directives whose namespaces supply no type, extension method or attribute the file uses. The rest stay, including Helpers, Handlers, Templates, the YS and YS.GJ module namespaces, System.Linq and System.Windows.Forms. I'm not reordering them or switching to aliases, so the change stays easy to review.

The risks are extension methods and names that resolve only through one of these namespaces, so the file has to compile cleanly afterwards with no new ambiguity errors. The same cleanup runs across many sibling module files, and each needs the same build check. The test is simply that the solution builds and the handler behaves the same as before.